On the channels page, selecting a channel group, then a plain channel, then the same group again leaves the group panel showing the plain channel rather than the group's own channel. Reselecting a group should always show that group's playback channel, so the group panel never displays a channel from outside the group.

LoadGroup sets Group and assigns group.PlaybackChannel to SelectedChannel. It relies on the subscription to SelectedChannel to load that channel into LoadedChannel. LoadedChannel is shared with the channels page. When a plain channel is picked in between, the shared LoadedChannel switches to that channel, but SelectedChannel here still holds the group's channel. When the group is picked again, the setter sees the same value and raises no change. The subscription then never fires, and LoadedChannel keeps showing the other channel.

I could force a change notification or reset SelectedChannel to null first. Both fight the property system and would fire the subscription twice. The simpler fix is for LoadGroup to call LoadedChannel.LoadChannel(SelectedChannel) itself after setting the selection. Later picks inside the group still go through the subscription. When the value does change, the channel may get loaded twice, through the subscription and then directly. That probably does no harm, but it needs a quick look at LoadChannel. The header comment needs rewording to match. A test should select the group, then another channel, then the group again. It should assert that SelectedChannel belongs to the group and is the same object as LoadedChannel.Channel.